The SFCtoST form, like other forms in the project, still uses designer default names such as label1, label2, ColumnHeader1 and _openFileDialog1. These say nothing about what each control is for, which makes the code hard to read and maintain. Each control should carry a name that states its purpose.

The SFCtoST form declares _openFileDialog1, label1, label2 and ColumnHeader1. These are generic names. label1 is the "Fichier SFC" caption, label2 sits above the ST code box, ColumnHeader1 is the single column of LvExecution, and _openFileDialog1 is created in btnInputFile_Click to pick the input file. I'm renaming them to _inputFileDialog, labelSfcFile, labelCodeSt and ColumnHeaderMessage. Every reference in the click handler and in InitializeComponent has to follow, including the Columns.AddRange array. The incoherence dialog and the Version form get the same treatment, with their empty handlers renamed alongside the += wiring.

I'm leaving the Name string assignments (for example "label1") untouched. Runtime code or resources might look controls up by that string, and that still needs a look before I change it. Nothing else should change in behaviour. A clean build is the main check. After that, a quick launch should confirm that the labels, the column width of 918 and the file picker still work.